The pipeline diagram generation in BoEsteira.GerarDiagramaEsteira never finishes when the approval path forms a cycle longer than one step, such as 1 to 2 and back to 1. It should draw each activity once and end the diagram instead of looping forever.

Right now GerarDiagramaEsteira starts from the initial activity and follows AtividadeAPR, or AtividadeAPRF when AtividadeAPR is not positive. The loop ends only when Find returns null or when the next activity is the current one. The comment in the code already admits that a longer cycle loops forever. In that case the builder keeps appending the same activity lines without end. The clean fix is to track the activity numbers already drawn and stop when the walk reaches one again. Putting the HashSet.Add call in the while condition covers cycles of any length. The existing self-loop break can stay; it is harmless and still exits early.

I also need to update the comment that warns about longer cycles. For the test, I'll reuse the existing three-activity case. I'll point activity 2's AtividadeAPR back to 1 and assert that only ":1 - Cadastro;" and ":2 - Análise;" appear. The test should show that each activity appears exactly once and that the call returns.